The main form does not build cleanly against the reworked analysis display and the shared UI library. Some type names are now ambiguous, and the analysis view is now identified by its partials. Also, moving the minimum or maximum partial slider does not visibly change which partials are drawn until something else forces a full redraw. The sliders should take effect immediately.

The form still reports CurrentView.Analysis when the analysis tab or no known tab is selected. That view is now the partials view, so both returns should give CurrentView.Partials. Two references have also become ambiguous, probably because of namespaces the form now imports. The ToolTipHelper dependency is meant to be the one from REV.UI, and Process.Start probably collides with a SolvoTra.Core.Process namespace. I fully qualify both, as REV.UI.ToolTipHelper and System.Diagnostics.Process. That is narrower than adding aliases or reordering usings, and it leaves the rest of the file untouched.

The slider bug is in the layer I ask to repaint. Both trackBarControlMinPartial_EditValueChanged and trackBarControlMaxPartial_EditValueChanged call PartialDisplay.RePaint(eUpdateLayer.Display). That probably refreshes only the overlay. The partials themselves come from a cached layer built from those limits, so the new range is not rendered until that layer is rebuilt. I switch both handlers to eUpdateLayer.Everything. Rebuilding only on these slider edits seems a fair cost for correctness, though a fast drag may cause a lot of full rebuilds. A test should check that changing either slider changes what is drawn, and that CurrentView returns Partials for the analysis tab and in the fallback case.